The IndigoVision plug-in's logger writes nothing: every call to WriteEntry with a message and a numeric level returns without doing anything, so there is no record when something goes wrong. Messages should be appended to a daily log file in an IndigoVisionLogs folder beside the executable. The existing logLevel setting should be honoured, and the existing free-disk-space safeguard should apply before each write. Logging must never crash the caller. The path handling should also stop assuming Windows backslashes and a lettered drive, so the logger and its cleanup work on other roots and platforms.

Today WriteEntry(String, Int32) in DvrIndigoVision has an empty body. The class already has the surrounding pieces: logLevel, minMemoryValue, an isInit flag, ReleaseDiskSpace, which finds and deletes the oldest dated log, and isMemoryEnough, which checks free space on the executable's drive. Nothing ties them together. So the plug-in logs nothing, and the cleanup and space check are never reached from a write. The sibling Domination plug-in has the same gap, and I'll fill both the same way.

In the new body I apply the level filter first. A logLevel of 0 means log everything. Otherwise any messageLevel greater than logLevel is skipped, which fits EventLogEntryType's numbering, where a lower number is more severe. Next, under a lock on a new syncRoot object, I create the IndigoVisionLogs directory once, guarded by isInit. Then I check free space. If it is short, I call ReleaseDiskSpace once and check again. If it is still short, I drop the message rather than fill the disk. Finally I append one line made of HH:mm:ss.fff, the level cast to EventLogEntryType, and the message. The whole thing sits in a try/catch that swallows everything, because a logger that throws into DVR code does more harm than a lost line. The lock matters because plug-in calls probably come from several threads, and both the directory creation and the append should not interleave.

The file name is built as year.month.day.log from the integer parts with no zero padding. I am not using ToString("yyyy.MM.dd") for it. ReleaseDiskSpace rebuilds the candidate name from integers without padding before it checks File.Exists, so a padded name like "2014.03.07.log" would never be matched and never deleted. Using the same unpadded form keeps the writer and the cleanup consistent.

The other part of the work is the paths. ReleaseDiskSpace concatenates "\\IndigoVisionLogs\\" and finds the file name with LastIndexOf("\\"). isMemoryEnough takes exePath.Substring(0, 3) as the drive name. That assumes a backslash separator and a lettered drive like "C:\". It fails on a Unix root, gives nonsense on a UNC path, and would throw on a path shorter than three characters. I'll switch to Path.Combine, Path.DirectorySeparatorChar and Path.GetPathRoot, which yields "C:\" or "/" for comparison with DriveInfo.Name. For a UNC root, the result from GetPathRoot probably matches no DriveInfo.Name, so what isMemoryEnough returns in that case still needs a look. Before this change there was no WriteEntry caller for that path to reach, but now a wrong result would either silently drop every message or skip the guard.

Some edge cases. If CreateDirectory throws, isInit stays false and the next call retries, which I want. Creating the directory before the space check also matters, because Directory.GetFiles inside ReleaseDiskSpace would otherwise throw on a missing folder. ReleaseDiskSpace deletes at most one file per call, so a nearly full disk may cost several dropped messages before enough space is freed. I also need to check that the EventLogEntryType overload forwards to this method. In the Domination logger, the stale comment saying the method has no body goes away.

Tests should pin down the following. Level filtering should cover logLevel 0 against a nonzero value, with a level equal to the limit still written. The file name must be unpadded and in local date. The line format needs checking, including how an unknown numeric level prints. When space stays insufficient after one cleanup, the message must be dropped. Concurrent writers must produce whole lines. ReleaseDiskSpace should find and delete the oldest file using the new separator handling.